Calling Track with an invalid event name reports the failure twice. Failure handlers get two callbacks for one call, and the second one probably carries the real cause only as an inner exception. The error endpoint may also get duplicate reports. One bad call should produce exactly one failure, with the original exception passed straight through.

In the invalid-eventName branch of Track, the code logs INVALID_REQUIRED_PARAM through InternalLogger.LogError and calls InternalClient.RaiseFailure(null, exception). Then it throws the same exception. The existing comment admits that the throw is caught below and reported again through RaiseFailure, so handlers see two failures. The tests were written around that. One asserts that a failure with a null action has an InnerException of InvalidOperationException, which suggests the catch path wraps it. Another waits for at least two activity/error requests, probably because the bad call was reported twice.

Everything needed is already reported before the throw, so I will return instead of throwing. I would rather not touch the catch block: it still handles real errors from the tracking work further down. With the early return, the one failure a handler sees is the raw InvalidOperationException with a null action. The tests should now expect f.e to be that exception directly. The activity/error wait should need just one report, while the error/log request and the INVALID_REQUIRED_PARAM eventName report are still expected. Valid events such as "Fits" must still be sent.